When the level selection screen opens, it re-selects the level saved in the global settings, even if that level is currently locked. Unlock state can be reset until the next sync, so the player can land on a level they cannot play. A locked saved level should give way to the first level. Each level's second descriptive text should also use its own key rather than repeating the name string.

Right now the restore loop compares each entry's mLevelName with GlobalSettings.instance.mLevelSelected. On the first match it calls setSelectedLevelAccordingIndex(a, true) and stops, and it never checks mIsLevelLocked. Unlocks are reset until the sync completes, so a level the player chose earlier may show as locked when the screen first opens. I want the restore to keep its one-pass shape: when the matched entry is locked, it selects index 0 instead. I considered searching for the nearest unlocked level, or skipping the restore altogether. Falling back to the first level is simpler, and that level is probably always unlocked, though I should confirm that. A test should check both cases: a locked saved level leads to index 0, and an unlocked saved level stays selected. I will leave the no-match case as it is.

In fillInLevelDetails, the fourth argument of every LevelDetails currently repeats the third, for example "destroyed town" twice. I will give each one a distinct key with an "_L" suffix, so that text can be looked up separately from the name. The language resources need matching entries for these keys, and that still needs a look.